The filter dialog of a saved custom report shows the Registered, State / Central and Cash / Credit choices either all together or not at all. Several report types offer a choice their query has no column for. For example, product designs show the registered choice, and credit and debit notes show cash/credit. Each type should offer only the choices it can act on. The filter heading on printed reports should also put the picked choices in brackets. The tests need to drive any of these dialogs with any mix of choices and picks, so that both the home-screen reports and the saved designs are covered.

Today the home-screen report tests build the filter dialog through ALTAVEXReportingHomeUI.CreateFilterDialog and drive it by hand inside the Filtered helper. They set the April-to-June dates and may set one choice, always on the stateCentral combo. They mark rows by id in searchAndSelectDGV1 for one parameter and press OK. The custom-report tests carry a second, thinner copy of the same sequence in Open. That copy sets the dates and presses OK, but it cannot pick a choice or a row. Once SelectFilterUI takes separate flags for registered, state/central and cash/credit, the custom designs need tests that pick in regUnreg or cashCredit too. Neither copy can express that, and a third copy would be worse.

So I am pulling the dialog-driving into one shared test helper. Both Filtered and Open will call it, handing it an already-built SelectFilterUI. The helper owns the dialog and disposes it, so callers must not wrap it in their own using block. A caller can still inspect the dialog before handing it over, and Open does this. It checks that the combos present match the choices it names, in regUnreg, stateCentral, cashCredit order.

Choices become a single string of name=value pairs joined by '|', with the name being the combo's control name, such as "stateCentral=CENTRAL". I considered a dictionary or a params array. The string keeps the InlineData of the custom-report theory readable, and it lets the names be checked against Controls.Find directly.

The split uses RemoveEmptyEntries, so an empty string means no choices. Filtered therefore defaults choices to "" rather than null, because Split on null would throw. Every existing call that passed null now passes "". The GST_Summary test changes from "CENTRAL" to "stateCentral=CENTRAL", which keeps its behaviour the same. Open keeps null as its own default, meaning "don't assert which choices are offered", and passes "" down.

A malformed pair without '=' would fail on the index into the split, which is acceptable in a test helper. A name that matches no control fails on Controls.Find(...)[0]. That is the loud failure I want if a dialog stops offering a choice.

SelectFilterUI now writes FilterHeading with the choices in brackets. So SaleReportsKeepThePickedCustomer must expect "FilterHeading: (CUSTOMER: SHREE MEDICAL STORES)" rather than the unbracketed form. Production code also has to change. CustomReportListUI.CreateFilterDialog maps rep_type to three flags:
- registered for everything but PRODUCT;
- state/central for SALE, PURCHASE, CREDITNOTECUST, DEBITNOTESUPP and PARTYSALEPURCH;
- cash/credit for everything but PRODUCT, CREDITNOTECUST and DEBITNOTESUPP.

Whatever consumes these choices in the query building probably needs a look, so that an offered choice really filters on the matching column.

The tests should pin down a few things. The home-screen reports still keep the picked customer, supplier, company, representative and rate, with the same rows as before. The heading uses brackets. For each custom type, the dialog offers exactly the choices the mapping allows, and opening with a value in each still yields the sample rows. Picking one party under PARTY in a party statement should show only that party's lines. That last check is the first real use of picks on a saved design.